The RP medal screen still refers to old enum member names. `Protocol.BillBoardType.raiding_point` and `RewardConditionType.RPWeek` no longer match the current protocol and reward-condition definitions. The screen should request the personal RP rank and filter weekly RP rewards under the current names, so it compiles and keeps working.

The reward entry point fetches the current rank with `info.SendRPCCurrentRankForBillboardGet(Protocol.BillBoardType.raiding_point)` before opening the RPWeek reward UI. The list setup sets `rewardListParam.SubCondition = RewardConditionType.RPWeek`. The shared enums have been renamed across the client, as other screens are being moved at the same time: `guild_rp` becomes `BillboardGuildRP`, `GUILD` becomes `NewBillboardGuildRP`, and guild positions and apply settings get new names too. That means these members probably no longer exist or no longer carry the right values. The personal RP board now appears as `PersonalRP`. The reward condition that pairs with `CurrentRPWeekRank` appears to be `Rank`.

I only swap enum members. The request flow, `RewardListParam` fields and localization stay as they are. I still need to check that `RewardConditionType.Rank`, together with `RewardRPWeekList` and `CurrentRPWeekRank`, selects the weekly RP rewards and not some other rank list. A test should confirm that opening the screen sends the personal RP billboard type and that the reward list filters on `Rank`.